The static Cancel, Close and EndExecute helpers for MetaRequest each repeat the same locked lookup of a request by its data key. I want that duplication gone so the lookup behaves identically everywhere and later changes to it happen in one place.

Today Cancel, Close and EndExecute each declare a MetaRequest, take a lock on m_Requests, call TryGetValue with the data key, and then act on the request only if it is non-null. The three copies are the same, so any change to how requests are found has to be made three times, and the copies can drift. The class already exposes a Get(data) lookup, which I probably want these callers to use instead. Before switching, I need to confirm that Get takes the same lock on m_Requests and returns null on a miss, or the null checks stop being meaningful.

I keep each method's null check and its call to Cancel, Close or EndExecute outside the lock, as they are now, so nothing new runs while the dictionary is locked. A test should check that each of the three methods still reaches the registered request and does nothing for an unknown key.